The method that fills the list of signature attachments (listSignAtt) uses local names that hide what they hold. The second database object is called basedel, but it reads SIGN_HISTORY for both DELETE and SIGN actions. The counters are called del and elem, so the deciding check reads as "elem > del". Anyone maintaining the rule that a signature stays listed only while its SIGN count exceeds its DELETE count has to reverse-engineer it. Rename these locals so the rule is obvious at a glance. Behaviour must not change.

The method builds listSignAtt from the .xades rows in BIN for the current document. For each row it asks SIGN_HISTORY how many rows with that ID_DOC and NAME have ACTION='DELETE' and how many have ACTION='SIGN'. It adds the item only when the SIGN count is strictly greater. The comment already states this rule. The code does not read that way. The connection is named basedel even though it serves both queries. The sign count sits in elem, which says nothing, and the delete count sits in del. So the comparison "elem > del" has to be decoded against the comment.

I rename basedel to dbHistory, because it is the object that queries the history table. I rename the counters to iDeleteCount and iSignCount, using an i prefix that marks an int in the name. I looked at other options, such as reusing the Base connection for both tables or pulling the counting into a helper. Either would change structure and resource handling. This task is only about readability, so I keep two DataBase instances and keep the queries, quoting and Replace escaping exactly as they are.

Every use of the old names has to follow. That means the declaration, the two SelectRows calls, the comparison, and the Dispose and null assignment at the end. They are all local to this method, so nothing outside it changes. The strict > stays untouched, so equal counts still hide the entry, and VERIFY and NOVERIFY rows still play no part. A test should confirm the same items appear as before. One case is signed twice and deleted once, which should be listed. Another is signed once and deleted once, which should not be listed.